Copying a tag by assigning one tag's CSV row to another tag has no test coverage. Add a test so a regression shows up if the description, the tab-separated communication address, or the initial value stops carrying over to the target tag.

Tags expose a CSVParams property that reads and writes the tag as one CSV row. This is probably what import, export and duplication go through. Nothing in this test class checks that a row read from one tag and written into a fresh tag rebuilds it. The Comm value is the risky field because it holds tabs itself ("Driver\tPLC1\tDB1.W4"). If the row format uses tabs as separators, or quotes fields carelessly, the address can get split or cut short. I still need to look at how CSVParams escapes and splits fields.

I'd rather build two real integer tags through TagFactory.CreateTag than mock anything. I set Description, Comm and InitialValue on the source and copy the whole CSVParams string across. Then I assert each of the three fields on the target, so a failure names the broken field. Only the test class changes; if it fails, the tag's CSV code needs fixing, not the test.